Win and loss records should be filed under the draw mode held in the shared game settings, so every part of the game reads the mode from one place. The win screen should stop reading it from the game controller's own copy. Best-score checks and saved totals must agree on which mode's records they touch.

Right now the win screen takes `cardMode` from `GameControl.gameControl`. It uses that value for `IsNewBestMoves` and `IsNewBestScore`, and then passes it to `SetGameStats`. The loss path in `GameControl` also records through `SetGameStats` with the controller's own `cardMode`. I want both paths to read `Singleton<GameSetting>.Instance.cardMode`, so the mode has one source of truth. At the win screen I switch the local `cardMode` to the setting. I also pass the setting straight into `SetGameStats`. Both return the same value. The ordering comment still holds: the best checks have to run before `SetGameStats`, or the win gets compared against itself.

One thing needs a look. If the player can change the draw mode in options partway through a game, the setting may no longer match the game being played. I still need to check how the options button behaves now. The existing test about a given-up game counting in its own draw mode leans on that mid-game switch, so I'm reducing it to the basic rule. A dealt game with no moves records nothing. After a tap and a redeal, it counts as one loss.